The absence parameter list does not pick up its field configuration from the configuration file in the user's language (for a French user, ListesConfigfr.xml in the configuration folder). Fields defined there should load like they do for the other lists, so users see the columns and tooltips they configured.

As I read it, claAppListeParamAbsences.Initialiser fills dsListeConfig from a configuration file, but it probably builds that file's path without the user's language suffix, or from a different location than the language-specific one. A French user's ListesConfigfr.xml is then ignored and the list falls back to defaults. The other parameter lists, such as claAppListeParamGroupes, already seem to load correctly, so I want the absence list to resolve its file the same way they do. Reusing their path logic is better than giving it its own lookup, which could drift again. The fix belongs in the absence list's initialisation code, and I still need to check whether a missing language file should fall back to a neutral one.

The test should create the configuration directory and write a config containing a field "titre" to ListesConfigfr.xml. It then constructs the list with the shared _Bag, calls Initialiser, and asserts that dtListeChamp.FindByFieldName("titre") returns a row. This relies on _Bag carrying French as the user's language, which I should confirm. The file is deleted in a finally block so later tests that read the same directory do not see it.